The extra-strikes stat should add bolts to a hero's basic attack, one bolt per point. Each bolt that seeks a target should go to a different nearby enemy, so the bolts spread across a pack instead of piling onto one target. For the class the code treats as melee, one point should give a straight bolt along the swing. When there are not enough enemies in range, the leftover bolts should fan out to both sides of the swing. Bolts should carry the attack's damage along with the existing pierce and bounce bonuses.

The hero class already has what a bolt needs. `ComputeStrike` scales range, `CountTrait((ItemTrait)18)` adds extra hits, `ComputeMarkPower` gives bounces, and the `projectiles` list holds `ProjectileData`. It also knows how to find enemies through `GameSession.GetInstance().ActiveLevel.GetEnemies()`, with `IsAlive`, `IsTargetable` and `GetPosition`. What I need is one private routine that takes the swing direction and damage and turns `ExtraStrikes` into bolts. The basic-attack code will call it. I still need to look at that call site and pass the right direction and damage from it.

The split follows the class. When `IsNotSupportClass()` is true, one strike becomes a straight bolt along `direction`, and the rest home in. Otherwise every strike homes in. I return early when `ExtraStrikes` is zero or less, and again when nothing is left after the straight bolt. So a melee hero with one extra strike gets just the straight bolt and no particle burst.

I could aim every bolt at the single nearest enemy, but then the bolts stack on one target. Instead each bolt scans the whole enemy set again within `ScaledDamage() + 400f` and skips any enemy it has already claimed. I keep the claims in a `HashSet<int>` keyed on the enemy's `Coins` value, which the code uses as the enemy's id. The name is unclear, so I should confirm it really is unique per enemy before relying on it. Scanning once per bolt is quadratic, but the number of extra strikes is small, so I accept that.

There are a few edge cases. If a target stands exactly on the hero, the heading toward it is zero and normalizing would fail, so I fall back to the swing direction. That assumes the direction passed in is never zero, which I should check at the caller. When no target is left, the bolt takes an angle of (index+1)×0.22 radians from the swing, with the side set by the index: index 0 goes positive and index 1 goes negative, so the offsets run +0.22, −0.44, +0.66 radians. The index counts every bolt in the loop, not just the ones that miss, so the fan angles depend on how many bolts found targets first. I think that is acceptable. Homing bolts are drawn at scale 0.9 so they read as secondary, and a glowing particle burst in the hero's colour marks the volley.

A test should check several things. The bolt count should equal `ExtraStrikes` for both class kinds. No two homing bolts should share a target. An enemy beyond the search range should be ignored. With no enemies, the headings should follow the alternating ± offsets. With a target at the hero's own position, the bolt should take the swing direction and not produce a NaN heading.